In the quote search dialog, the author column and the quote type column show 0 instead of the author's name and the type name, such as "かとう" or "新規". Users cannot tell who made a quote or what kind it is. Code that opens the dialog also has no way to learn that the last search found no quote, so it cannot react to an empty result. The grid should show the real names, and the dialog should report, read-only, whether the last search came back empty.

When the grid is filled, each row's 見積担当者名 and 見積区分名 pass through m_clsICF.ValEx. That function returns Val of the string, so a text name turns into 0. The other text column, 得意先名, is written with plain ToString, and the two name columns should be written the same way. Nothing about these names is numeric, so I am dropping the conversion rather than trying to map the numbers back to names.

For the empty-result case, the search handler already calls Get_見積一覧(txt_条件.Text) but throws away what it returns. I am keeping that result in a private m_NoData field, default False, and exposing it through a read-only NoData property. I could have re-counted the grid rows from outside, but the function already knows whether it found anything. I still need to check that Get_見積一覧 really returns True when rows are found and False otherwise, because negating the wrong meaning would flip the flag.

The flag changes only on the path where the search text passes the restricted-character check. When that check fails, the focus goes back to txt_条件 and NoData keeps its previous value. I should also look at whether the initial listing when the dialog opens goes through a route that sets the flag. A test should open the dialog and check that the first row shows the author and type names as text, that NoData is False after a listing with results, and that a search with no match makes it True.